Several methods in the web portal client keep local variables that only pass a value along. The configuration builder stores its result in a local just to return it. The logger overload of InitializeAsync creates a logger local just to pass it on. The startup welcome-back check copies isLoggedIn into a flag named loginWindowWasClosed, which misstates what the value means. These names make the code harder to read and suggest logic that is not there. Behaviour must stay exactly the same.

The configuration method builds a WebPortalConfig in an object initializer, assigns it to a local named configuration, and then returns that local. The initializer sits inside a scope that is indented more deeply than the return statement, so the return is far from where the object is built. The InitializeAsync overload that reads PortalClientLogLevel builds a TraceLogger, stores it as an ILogger local, and passes it straight to the other overload. In the startup code, loginWindowWasClosed is assigned isLoggedIn and used only in the welcome-back condition.

I plan to return the initializer directly, pass new TraceLogger(logLevel) inline, and use isLoggedIn in the condition. I am removing rather than renaming the flag. Its only job is to alias a value that already has a clear name, and the comment above the condition already says the login succeeded, so isLoggedIn matches it. Inlining the logger also drops the explicit ILogger type. That is fine as long as the target overload accepts an ILogger and TraceLogger converts to it. I still need to confirm that no other InitializeAsync overload becomes a better match once the argument is typed as TraceLogger.

Nothing else reads these locals, so no other code has to change. The welcome-back condition keeps the same four parts in the same order with short-circuit &&, so the account list fetch and the settings reads happen exactly as before. Existing tests should pass unchanged. One useful test would check that the welcome-back toast is not shown when isLoggedIn is false, even with more than one account and the settings on.